The medicine-safety analysis wrappers carry some needless ceremony. An int return code goes through Convert.ToInt32 before it is cast to an enum, and the XML builders null out their StringBuilder before returning. This cleanup should leave behaviour unchanged and make the code easier to read.

DaTongMedicineTabuMatch already returns an int, and `result` is declared as an int. Passing it through Convert.ToInt32 before casting to AdviceAnalyzeResult does nothing; the cast alone decides the enum value. The same holds for the RecipeAnalyzeResult returns in the companion file. In the XML builders, copying sb.ToString() into a local, setting sb to null and then returning the local does not help collection either, since sb is a method-local going out of scope anyway. I want to return sb.ToString() directly and cast `result` straight to the enum. I also want to simplify the round trip in the clinical pathway code that casts MainOperation.Main to int and back before calling ToCnString.

Behaviour must stay identical. An undefined return code still becomes an undefined enum value, exactly as the comments say, and I am deliberately not changing that here. The save path still ignores the SaveXML call's return code. Tests should confirm that known codes map to the same enum members as before and that the generated XML strings are byte-for-byte unchanged.